The bulletin code uses misleading names. GetAllBulletinInfoFromServer takes a parameter called filePath even though it expects JSON text, and it needs a doc comment to warn about that. The manager's bulletin list has an unclear name. The names should say what the values are, with no change in behaviour.

Right now GetAllBulletinInfoFromServer takes a string called filePath and hands it straight to JSONNode.Parse. It only works because the caller passes the file contents, not a path. In BulletinManager.ReadfromJSON the caller reads the persistent-data file with File.ReadAllText and passes that text in. The doc comment exists only to warn about this mismatch. Renaming the parameter to jsonText makes the name carry that meaning, so I can drop the comment. I could instead make the method take a path and read the file itself. That would move file I/O into BulletinInfo and change the method's contract, so a rename is the smaller step.

The caller passes the argument by position, so the rename does not break it. While I'm here, I'll rename m_pszVanilaList to m_pszBulletinInfoList in BulletinManager. The name is unclear and I can't tell where it comes from. I'll update every use in OnEnable, the board and dot loop, ReadfromJSON and the later loop. I'll also rename the local str to layoutParts. No behaviour changes, so the existing tests should pass unchanged. A test only needs to confirm that parsing the same JSON text gives the same list as before.